Hurt sounds for skills come out wrong whenever no blinks are skipped, meaning the skill does not attack each target once or has no surplus blinks. They probably play twice. Every skill should end with exactly one set of hurt sounds, built from the hurt events that remain.

Today CheckJumpAnimationForSkill removes the pre-built entries of _bonusSound from _applyTimeList only inside the branch where skillBattle.AttackEachTargetOnce is true and numberLackBullet, which is AllBlinkCount minus Caster.MaxTargets.Count, is above zero. The comment says the hurt sounds are added back at the end from the remaining hurt events. If that re-adding runs for every skill, and I still need to confirm that in the rest of the method, then skills that skip no blinks keep the old entries and also get new ones. That would duplicate or misalign their hurt sounds.

I am moving the removal loop to the very start of the method so it runs on every path. I prefer this to copying the loop into the other branches, because one unconditional cleanup cannot drift out of step with the rebuild. I should also check that nothing between the start and the jump logic depends on those entries still being in _applyTimeList. A test should cover three cases: a skill without AttackEachTargetOnce, one with exactly as many blinks as targets, and one with surplus blinks. Each should end with exactly one hurt sound per remaining hurt event.